In the alternate schedule view, a Sunday that is not the last date in the range gets its "Sunday"/"Holiday" marking in the wrong cells: the sheet's final two columns. The Sunday's own Schedule List and Alternate Schedule cells should carry it, so multi-day ranges read correctly.

When a date falls on Sunday, the loop over intNHrs hours writes "Sunday" as Text and "Holiday" as Note into SpdInfo.Sheets[0] at ColumnCount - 2 and ColumnCount - 1. That is only right if the Sunday's two columns happen to be the last two on the sheet. For a range such as Thursday to Sunday with several columns per date, or any range where Sunday sits in the middle, the mark lands on whatever columns are at the end, and the Sunday's own columns are left as they were. The cause is that the position is taken from the sheet width and not from the current date.

The surrounding code probably already tracks the current date's starting column as col_no. I'll write to col_no for the Schedule List cell and col_no + 1 for the alternate schedule cell, for every hour row. A test should pin Thursday 11/11/2027 to Sunday 14/11/2027 with three columns a date: columns 9 and 10 of row 0 read "Sunday", and column 11 stays empty.